When two log files are made in the same frame, the second overwrites the first. This happens with two assessment runs, two stage logs, or two binary files with the same prefix and index, such as drawings or screenshots. Each one should end up in its own file under the user's log folder. Losing a log silently means losing study data that is meant to be kept and uploaded. The log manager's long doc comments should also be cut to short notes, or dropped where the name already says it, to match the lighter style going in across the project.

Right now LogManager builds every file name from Stamp, which is just ((long)Epoch.Time).ToString(). CreateNewAssessmentLogFile names the run file "{assessmentName}_{Stamp}.json". GetBinaryFileWritePath names binary files "{prefix}_{Stamp}_{index}{extension}". The stage log probably uses the same stamp in its name, but I still need to check that. Write and LogBinaryFile then call File.WriteAllText or File.WriteAllBytes, and both replace any file already at that path without a word.

The cause is the clock. Epoch.Time only advances once per frame, so two calls inside one frame get the same truncated value and therefore the same name. Examples are a stage ending and the next one starting, two assessment runs created back to back, or two screenshots taken with the same prefix and index. Nothing in the name tells them apart, so the later write wins.

I could try to fix this at the source by reading a finer clock, but it would still be frame-bound and would not guarantee distinct names. I could check whether the file exists and retry with a suffix. That only works for paths that are written right away, and GetBinaryFileWritePath hands out a path before anything is on disk, so two callers could still be given the same path. The simplest guarantee is a static fileCount that Stamp appends and increments on every read, giving "{time}_{count}". Every name handed out in a process is then different, whatever the frame. The time part stays at the front, so files still sort roughly by when they were made.

A few edge cases matter. The counter goes up each time Stamp is read, including for paths from GetBinaryFileWritePath that are never written, so the numbers can have gaps. That is fine, because only uniqueness matters. fileCount is never reset, and a plain ++ is not atomic. I am assuming logging happens on the main thread, which seems likely in a frame-driven app, but I should confirm nothing calls these methods from a worker thread. After a restart the counter starts again at zero, but by then the time has moved on, so earlier names are not reused. The names gain one underscore-separated field. Anything that parses log file names, such as an upload step or a report reader, still needs a look to make sure it does not split on underscores and expect fixed positions.

The rest is tidying with no change in behaviour. The doc comments shrink to brief line comments or disappear where the name is enough. Write becomes expression-bodied, and the path-taking LogBinaryFile overload becomes a one-liner. In the index-based overload I can call File.WriteAllBytes directly instead of going through that overload, which is the same call. The related classes touched alongside, GroupStore and TaskEventLog, get the same kind of comment cleanup. TaskEventLog writes drawing logs through this manager, so it benefits from unique names without changes of its own.

A test should pin down the collision. It should create two assessment log files for the same assessment name in one frame and assert that two separate files exist under Logs/<user>/, each with its own contents. It should likewise call GetBinaryFileWritePath twice with the same index, prefix and extension and assert the paths differ. It is also worth checking that the guest folder is used when no user name is set, so the tidy-up does not change where logs land.